Recharge records whose status is still Unknown never go through the WeChat/Alipay online-pay status lookup, so they stay unresolved while PreRecharge ones get checked. Both states should go through that lookup so pending recharges reach a definite outcome.

The else-if branch that builds an online pay through RechargeWxAndAlipayPayFactory.CreatOnlinePay compares RechargeInfo.RechargeStatus against RechargeStatus.PreRecharge twice. The duplicated operand is clearly a copy-paste slip. As written, a recharge in the Unknown state skips this branch entirely. It either falls to later handling or gets nothing, so its payment state is never queried through pay.CurrentPayInfo.PayStatus.

The fix is to make one side of the OR test RechargeStatus.Unknown and keep PreRecharge on the other. I'm not adding a new branch for Unknown, because it needs the same pay lookup and the same handling of Paying and the other outcomes. The earlier branches and whatever follows stay as they are. I still need to confirm that no later branch was already meant to handle Unknown differently. Tests should pin down that a recharge with status Unknown now reaches the online-pay lookup, and that PreRecharge behaves as before.